Choosing logout from the classic menu has no effect in the mobile app: the user stays signed in and stays on the same page. Logout should clear the current user, start the next session fresh, and bring up the profiles page so someone else can sign in.

The main page builds itself around `_mainWindowViewModel` and sets it as the `BindingContext`, but it never subscribes to the view model's `LogoutRequested` event. The classic menu's logout therefore raises an event nobody hears. The page is the natural place to react, since it already owns the view model and knows how the app is put together. On the event I clear `_currentUser`, which means casting it to the concrete `CurrentUser` because the field's interface probably has no clear method. Then I call `App.RegisterViews(false)` so the next session gets fresh views, and replace `Application.Current.MainPage` with a new `MainContentPage` from `ApplicationInitializer.Initialize`, which should open on the profiles page.

The page swap goes through `Device.BeginInvokeOnMainThread` because the event may not be raised on the UI thread. I unsubscribe first so the page being thrown away no longer holds the handler, and a second logout from the old view model can't trigger another reset. I still need to check that `RegisterViews(false)` is the right flag for re-registering. A test should check that raising `LogoutRequested` clears the user, replaces the main page exactly once, and does nothing on a second raise.